The "apply new 20 mA input" method reads the PV value and unit from its own working copy, and a nearby comment says that copy holds replies to a command sent "below". At that point nothing has been sent yet. The method should take the PV value and unit from the device's online dataset, like the other methods do, and the comment should say where they really come from.

Right now the method gets the `processvair._Value` and `processvair._Unit` parameters through `MethodWorkingCopy.ParameterAccess`. The comment justifies this by saying the working copy receives replies of command 3, sent further down. The read happens before any command is sent, though. So at best the working copy holds whatever it was seeded with, and the comment misleads the reader about the source of the values. The newer methods, such as the factory save and restore ones, all go through `DeviceModel.OnlineDataset.ParameterAccess`. I'll read both parameters from the online dataset too, rather than keep a separate source. I'll also reword the comment to say the values are taken as stored and no read command comes first.

What happens after the read stays the same. Both values are read as floats, and the unit code is cast to int to pick a label, with codes 32 to 37 choosing a label and any other code handled separately. Whatever the dataset holds is used as is. If it is stale, the prompt shows the stale value, so whether a refresh is wanted should be looked at separately. A test should set value and unit in the online dataset and check that the method uses exactly those, including a unit code outside 32 to 37.